Today, work is sent to the Internet or Mobile target whenever the SendToInternet or SendToMobile setting is true. That holds even when the matching InternetUrl or MobileUrl is empty, which leaves a send with nowhere to go. When the URL for a target is missing or empty, that target's send should be skipped, even if its flag is turned on.

ShouldSendToInternet and ShouldSendToMobile set e.Result straight from Boolean.Parse on the configured flag. They first set internetExecuted or mobileExecuted to true, so the flag is already true if parsing throws. Nothing checks whether K2.Configuration.InternetUrl or MobileUrl holds a value. So a true flag with a blank URL still runs SendWorkToInternet or the mobile send. I make each condition also require a non-empty URL, using String.IsNullOrEmpty, so both null and "" count as missing. I put this in the condition and not inside the send handlers, because the condition is what decides whether the send branch runs at all. I leave whitespace-only URLs alone. I also extend the existing comment to say that no URL means nothing to send.

The executed flags stay set before the parse, and Boolean.Parse still runs first. A malformed flag therefore still throws, even when the URL is empty. The && short-circuits, so the URL is read only when the flag is true. ShouldSendToExchange probably needs the same check, but I have to look at whether it has a URL setting. Tests should cover four cases: true flag with a null URL gives false, true flag with an empty URL gives false, true flag with a set URL gives true, and a false flag gives false. They should also confirm that both executed flags still become true.